When the skill menus are re-initialised, trained and expert picks are cleared from the skills. The global counters Färdighetspoäng.tränad and Färdighetspoäng.expert are not given back, and languages keep their old chance. A reset character therefore cannot train anything again.

Separately, a Trollkarl is blocked from training a language after only three common skills. The intended cap is four common skills plus languages combined.

In the reset loop of KöpaVanligaFärdigheter, each skill's chans and träning are set to 0. For languages, only the label is set to "0%" and träning is zeroed. No code decrements Färdighetspoäng.tränad or expert, so those counters stay where they were. Since addSpråk refuses once tränad reaches 8, repeated re-initialisation leaves the player stuck. Language chans also survives the reset.

The fix is to return points before zeroing: decrement tränad when träning > 0 and expert when träning == 2. I do this for both skills and languages, and also zero s.chans. Recomputing the counters from scratch would be wrong, because the weapon and spell menus share the same counters. Each menu must give back only its own picks, and those menus get the same treatment. For the Trollkarl check, I change språkOchVanliga >= 3 to >= 4, so a language can be the fourth pick.

Tests should check that tränad is 0 after re-init, that a fourth pick that is a language gets "45%", and that later skills stay blocked at 4.